On Linux under Mono, several grids in the article form (frmArticoli) do not behave as they do on Windows. Pressing Delete on a selected row of the bill of materials, the menu of the day, the variants or the supplier codes either does nothing to the database or removes rows without asking. Double-clicking a movement's row header does not delete it. The food cost ignores a quantity just typed in the bill of materials. Supplier codes the article already has are not listed. These should all work, each with one confirmation where one is asked, and tests should cover them.

Today only dgBarcode has a KeyDown handler for Delete. It exists because Mono removes the selected rows on Delete without raising UserDeletingRow, so the database row would otherwise survive. The other grids, dgDistintaBase, dgMenuGiorno, dgVarianti and the supplier-code grid, keep their delete logic in UserDeletingRow. Under Mono that handler never runs: the row leaves the grid, the stored row stays, and any confirmation the handler shows is skipped. The existing menu test gets round this by calling OnUserDeletingRow directly, so it never exercises what a user actually does.

I plan to turn the barcode handler into one shared KeyDown handler for all five grids. It marks the key as handled. For each selected row that is not the new row, it raises the grid's own OnUserDeletingRow through reflection, removes the row only if the handlers did not cancel, and then clears the selection so Mono has nothing left to remove a second time. I prefer this to copying a delete routine per grid, because each grid already has its own handler, and those carry the right SQL and confirmation. On .NET, UserDeletingRow follows KeyDown, and setting e.Handled keeps it from firing a second time there. The edge cases matter: the new row must be skipped, and a cancelled confirmation must leave the row in place. Each delete should show exactly one message, so the test counts the messages rather than just checking that one appeared.

The double-click on dgMagazzino has the same shape of problem. Mono raises CellDoubleClick only over a cell, not over the row header at column index -1, and a header double-click is where a movement gets deleted. So the form has to catch that case and run the handler itself. A reflection call cannot prove this works, so the test sends a real double-click with xdotool. That means moving the Xdotool helper out of HomeTests into the shared Finestre module. The test then checks that the movement is gone from both the grid and the table, that Disponibilita goes back to 10, and that exactly one "ELIMINARE IL MOVIMENTO" message appears.

The food-cost bug has a similar cause. Mono puts a typed value into the cell only after CellValidated, so CalcolaCostoProduzione reads the old quantity. A CellValueChanged handler on dgDistintaBase that recalculates while the cell is in edit mode fixes it. The test types 2 and 3 against prices of 1.25 and 0.40, then expects 3.70 in both txtFoodCost and txtPrezzoA.

The supplier codes need a grid that is actually filled. CompilaBarcode should clear dgFornitori and load Fornitori_Codici left-joined to Fornitori by id_for, ordered by id_sys. btnAggiungiFornitore should call it after a single insert and after the EANLIST path. I will move the EANLIST checks out of the barcode test into a new test. That test starts from a seeded code with a named supplier, adds two codes, reopens the article, edits one quantity in the grid and deletes a code with Delete.

The existing variants test now types a variant without choosing a type. It should expect the saved variant shown with Items(2) of TipoVariante and the new one with Items(0), in insertion order rather than sorted. The rows the form builds need a look to confirm it really produces that. A combined test covers Delete on the bill of materials, the variants and the menu together. It checks that the cost drops to 3 × 0.40, that one "ELIMINARE LA RIGA" message appears, and that btnDelete can remove the article once no menu rows remain.